The comments in the numbering-rule screen code no longer match what the code does. The summary for getRequestSaibanRule and several inline comments still refer to RULE_NO and KIND of TBM_SAIBAN_RULE. The code actually reads and writes LINE_NO and SET_TYPE. Anyone maintaining this screen is told the wrong column names for ordering, for what each row supplies, and for what the change check looks at. The comments should name the columns the code really uses.

Right now getRequestSaibanRule parses Cmb_UseBlockNum's selected value as the number of rules. It clones the structure of _ruleList and builds one row per block. Each new row copies LINE_NO from the matching _ruleList row and sets SET_TYPE to the code. The code then goes through a switch on "0" to "3". The comments around this, though, say rows are ordered by RULE_NO, that row i supplies RULE_NO, and that an unmatched code leaves a row with only RULE_NO and KIND set. Further down, the check for whether a new rule has input looks at SET_TYPE of _ruleList's first row, but its comment says KIND. The column names in the comments were probably never updated after the fields were renamed, so they now point readers at names the code doesn't use.

The fix is to change the wording only. The Japanese summary, the row-supply note, the default-case note and the first-block note should say LINE_NO and SET_TYPE. I'm keeping the rest of each comment as it is. The notes about int.Parse throwing on a non-numeric value, and about _ruleList needing at least ruleCount rows (or at least one row in the change check), still describe real preconditions. I'm not changing any logic. The one thing I need to confirm is that the default-case comment really matches: the only fields assigned before the switch are LINE_NO and SET_TYPE, so "only LINE_NO and SET_TYPE set" is accurate.

Nothing changes at runtime, so no test can detect this. Any other comments in the project that mention RULE_NO or KIND for this table probably deserve a search too.